Opening a page in this window ignores the address it is given. It always loads one fixed htm file from a developer's own drive, so on any other machine it fails. It should load the page at the requested Url, whether that is a local file or an http address. The header scans should also work on any source, including one that ends right after a "<".

Right now 转向 builds a temporary path under the application's 临时文件\Pages folder from a new Guid. It then throws that path away and replaces it with a hard-coded developer file, and Url is never used. I'll fetch Url into that temporary path with My.Computer.Network.DownloadFile, which handles both file and http addresses. The existing ReadAllText with GB2312 then reads whatever arrived. Whether the Pages folder exists beforehand, and what happens to the temp file afterwards, still needs a look. With real pages coming in, the parsers will now see arbitrary source.

The scanning loops in the XML-header and HTML-header searches read the character after "<" with Substring(i + 1, 1). That throws when "<" is the last character. The HTML one is worse: it uses And, which doesn't short-circuit, so Substring(i + 2, 2) is evaluated even when the next character isn't "!", and it throws near the end. I'll switch to Mid, which returns "" past the end, and to AndAlso. Mid is 1-based, so offsets become i + 2 and i + 3. The same pattern exists in the Xml namespace's 获取Html文档声明, which gets the same fix there. Tests should cover a source ending in "<", ending in "<!", and ending in "<!-". None of these should throw, and a normal "<!DOCTYPE" or "<?xml" must still be detected at the same start position.